The command-driven player applies typed commands unevenly. Touches already take effect on the next frame, as they would in the real Unity player. Hover, leave, click, send, hit and trigger instead act the moment they are read, between frames. Game code therefore sees mouse messages, collisions and triggers at points where the engine would never deliver them. A test can pass even though the same sequence would behave differently in play. All input and event commands should take effect on the next frame, while frames, platform and show keep acting at once. The tests should then read results only after a frame has run.

Right now the command reader in the player handles touch by adding to Host.Touches, which is consumed on the next frame. Every other input-like command fires straight away. Hover and leave call SendMessage with OnMouseEnter or OnMouseExit on the named object. Click sends OnMouseDown then OnMouseUp. Send forwards an arbitrary message with an optional argument. Hit calls Host.Collide against "white", and trigger calls Host.Trigger. The header comment even states the split: input commands apply next frame, the others act at once. That split is the problem. A click landing outside the frame loop can run before or after Update in a way the engine never produces, so ordering bugs slip through.

I want one rule: these commands are queued and run inside the next frame. I'll add a small helper, Next, that takes a GameObject, a message and an optional value, and pushes a closure calling SendMessage onto Host.Events. Hover, leave, click and send go through it. Hit and trigger get their own closures around Host.Collide and Host.Trigger. I resolve the names at read time, not inside the closure. That way a bad name still fails on the line that typed it. It also means a scene change between reading and running doesn't retarget the event. The captured locals need distinct names (white, other, mover, trigger) because switch cases share one scope. Host.Events has to exist and be drained once per frame, in the order added. I still need to check or add that in Host, so that click's down and up stay in sequence within one frame. The header comment changes to say input and events apply next frame, while frames, platform and show act at once.

I could have kept SendMessage immediate and only made the tests step a frame. That would leave the player disagreeing with the engine, which is the real defect. Queuing also matches how touches already behave, so the model gets simpler, not more special-cased.

Every test that fires one of these commands and then asserts must now include "frames 1" after it. That covers pause/resume and time scale, the camtop slide animation, the game-over show and hide, the end sounds, the music, the trigger velocity and log, and in the menu tests the rating and more URLs, hovers, credits and sound toggles. The level-loading tests need more care. The click now runs inside the same frame that loads the level. By the time I can assert, the new scene is probably in place, and looking "splash" up by name afterwards may no longer reach the object that was shown. So I take the splash GameObject with Host.Named before playing. Then I assert the "level:" output from the combined Play, and after that check the held reference's active flag.

The tests should pin down that an event's effects appear only after a frame runs. They should also check that ordering within a frame follows command order, and that loading a level from a click still shows the splash it started with. The "click arcade" case still expects empty output after a frame, which confirms a queued click that does nothing stays silent.